When a page assigns a new collection to the Xamarin.Forms SfAccordion's Items on Android, the native accordion shows the new items once. Later adds or removes on that new collection never show up, and the renderer keeps reacting to the old one. Changes to the replaced collection should show up, and Single expand mode should still keep only one item open.

Right now the renderer subscribes AccordionItems_CollectionChanged to e.NewElement.Items only once, during element setup. When the "Items" property changes, it rebuilds Control.Items from Element.Items but leaves the subscription untouched. So the handler stays attached to the discarded collection, and the new one is never observed. The renderer also keeps no reference to the collection it is following, so it has nothing to unsubscribe from. I'll store the subscribed collection in a field. On the "Items" property change I'll detach the handler from that field, point the field at the new collection, and attach the handler there. Holding the collection myself is more reliable than trying to recover the old one from the property change, which doesn't provide it. I'm probably not covering a null assignment to Items here.

Separately, after the native control rebuilds its item container, it has to re-apply the expand-mode rules so Single mode still leaves only one item open. That fix belongs in the native accordion, where the container is rebuilt. A test should replace Items, add an item to the new collection, and check that the native titles match in order. It should then check that item 0 is open, tap item 1, and check that only item 1 is open.